The demo pages carry a misspelled field, m_shardDemo, which holds the DrameLiaShared instance. The shared class also has a misspelled accessor, getConnecionState, which the tests call. These typos make the code harder to read and search. A newcomer could take "shard" for a real concept, and the misspelled method name is public, so every caller has to copy the typo. I want the field and the accessor spelled correctly everywhere they are used: both pages, the shared class, its comment and the tests. Behaviour must stay exactly the same.

In this page, SCRADemo, the constructor sets the field m_shardDemo to null, builds a new DrameLiaShared and shows its SDK info. It then hooks up ConnectionStateChanged, CardDataStateChanged, CardDataReceived and DeviceResponseReceived. The field is used again to fetch card info, open and close the device, send commands, and request a device list in scanDevices, where there is a null check. The name reads as "shard", which is plainly a typo for "shared" since the type is DrameLiaShared. MainPage has a field with the same misspelling and uses it the same way. DrameLiaShared itself exposes getConnecionState, with a comment that repeats that spelling.

The fix is a straight rename to m_sharedDemo in both pages and getConnectionState in the shared class. I could leave the old method as an obsolete alias, but the only callers I know of are the tests. A private field has no outside users at all. A clean rename therefore seems better than leaving a forwarding shim that keeps the typo alive. I still need to search the project for other callers of getConnecionState before dropping it. Any XAML bindings or reflection that refer to either name would also break without warning, though for a private field that seems unlikely.

Every use has to move together, or the build fails. That means the declaration, the constructor assignments, the event subscriptions, getCardInfo, openSCRADevice, sendCommandToDevice, closeSCRADevice, requestDeviceList, and the null checks in scanDevices and in MainPage's disconnect. In DrameLiaShared, the comment in OnDeviceConnectionStateChanged names the accessor, so it has to be updated to match. In the tests, the calls in Connect and in the disconnect test change to the new name. Nothing about the order of operations or the null handling changes.

No new behaviour needs testing. The existing DrameLiaSharedTests already assert the Connected and Disconnected states through the accessor, so compiling and passing them under the new name is the check. Those tests do not show that the cached state is updated before subscribers run, since they only check the state after the events.